The colorized flat checkbox does not build against the current WFC property and event API. Its ClassInfo still declares the checkState, checkAlign, checked, threeState and autoCheck descriptors through an older registration call that passed flags, defaults and editor data. Its check-changed handler is also invoked as if it were a plain delegate. The control should compile again and keep describing the same five properties, owned by FlatCheckBox, so designers and serialization still find them. Sibling controls in the same UI code need the same fix.

Today the nested ClassInfo builds each PropertyInfo with PropertyInfo.register, passing a name, a CLR type, the owner type FlatCheckBox, a flag word (SPECIAL for checkState, 0 for the others), a default value and a trailing null. The PropertyInfo form I am moving to takes three arguments: the owning class as a java.lang.Class, the property name, and the value's java.lang.Class. I wrap each CLR type with java.lang.Class.FromType. For the owner I keep FlatCheckBox, not ColorizedFlatCheckBox, because that is what the code already registers. I also keep each property's name and value type. I am not building a fuller descriptor because the same three-argument form is going into CheckBoxButton, LocalizableControl's ControlID and OverlappedProgressBar, and the code should stay consistent.

The defaults (MIDDLE_LEFT for checkAlign, false for checked and threeState, true for autoCheck) and the SPECIAL flag on checkState have no place in this constructor. That could change what a designer treats as "default", or whether checkState is serialized. I still need to look at how the property getters and the default or serialization checks handle this, and probably confirm the defaults are set elsewhere.

In onCheckChanged the null check stays the same. The call becomes checkedChanged.invoke(this, @event), which matches how the handler type is called elsewhere in the project. Tests should check two things. First, that the ClassInfo exposes the five properties with the same names and types, with FlatCheckBox as owner. Second, that toggling the check fires checkedChanged exactly once with the control as sender, and does nothing when no handler is attached.